The Risk of Options command works by guessing. It scans every static field and property on ModSettingsManager, recurses into collections and nested holder objects, and treats any string under a member whose name contains "escription" as a description. To press a button it calls whatever delegate it finds first. This misses options, picks up stray strings, and could run the wrong callback. I want it to read the manager's actual option list and description table, name options in a predictable "Section/Key" or "Category/Name" form, and press buttons the way the mod itself does.

Right now the command finds ModSettingsManager by scanning the loaded assemblies. It then walks every static field and every non-indexed static property with Collect. Collect goes up to three levels deep. It keeps anything that is an instance of BaseOption, treats strings as descriptions only when the member name contains "escription", and descends into dictionaries, enumerables and any object from the mod's own assembly. Members reflects over every instance field and property, all the way up the type hierarchy, and swallows exceptions from getters. OptionName takes the first ConfigEntryBase it finds, or falls back to members named "name" and "category" after trimming leading underscores. A button press runs the first Delegate found among the button's members.

All of this depends on how the mod happens to lay out its internals, which is fragile. The depth limit of three can hide options, and the name test for descriptions is a loose match. Taking the first Delegate is the worst part. Nothing guarantees it is the click handler and not some other callback stored on the option. Calling it directly also skips anything the mod's own press logic does around the handler.

I am changing the command to read the manager's public static field Options, an enumerable of options, and its Descriptions field, a dictionary. For descriptions I print the dictionary's Values. An option's name becomes its public Category and Name fields joined with "/". For a config-backed option that should give "Section/Key", and for a button "Category/Name". That matches what the old comment promised, as long as the mod fills those fields that way. It is worth checking that Category really carries the section for config options. Pressing now calls the button's Press method through reflection. This is the mod's own entry point, so whatever it normally does on a click happens. That lets me delete Collect, Members and OptionName completely. I did consider keeping the generic walker as a fallback, but two code paths that might disagree on names is worse than one direct path.

The cost is that the command now relies on exact member names: Options, Descriptions, Category, Name and Press. If any of them is missing, GetField or GetMethod returns null and the command throws a NullReferenceException instead of printing a clear error. I'm accepting that, because a missing member means the mod's API has changed, and that should fail loudly. The old Distinct call also goes away, so if the Options collection ever holds the same option twice it will be listed twice. Matching a button still works as before: an exact match on the full name, or a match on the "/"+press suffix, and the first GenericButtonOption that fits wins. A non-existent button still prints "error: no button '...'". After a successful press, the command still prints "pressed", and HostLoop.Frame still runs.

The helpers Get and Name become static local functions inside the command method. Nothing else in the file should call the deleted helpers, but I will search to make sure. The ConfigEntryBase reference goes with OptionName, so the BepInEx using directive may no longer be needed if nothing else uses it.

A test should load a setup that has a config-backed option and a button. The listing should show each option's type name and the Section/Key or Category/Name string, one description line for each dictionary value, and nothing extra. Pressing by the full "Category/Name" and by the bare name should both run the button's handler once. An unknown name should produce the error line, and running without Risk of Options installed should still report that it is not installed.